When applying loyalty points fails, for example because the SailPlay server is unavailable, the cashier gets no feedback. The failure is silently swallowed and the points simply don't apply. The plugin should show an error message saying the points could not be applied, so staff know to retry or proceed without them.

In LoyaltyViewModel, ApplyPointsCommand calls loyaltyService.AddProvisionalPoints and then refreshes Points from GetProvisionalPoints. If the SailPlay call throws, the ReactiveCommand routes the exception to ThrownExceptions. Nothing subscribes to that, so the host never hears about the failure. I'll subscribe to ApplyPointsCommand.ThrownExceptions and report through operationService.AddErrorMessage with "Не удалось применить баллы." I'm doing it there rather than with a try/catch inside the command body because it keeps the command's error state intact. It also uses the existing reactive error channel. The file needs `using System` for the Subscribe overload that takes a lambda.

In the ScreenTests case I'll extend the existing loyalty scenario. After the points-max assertions, I set SailPlayServer.Current to null to simulate the server being gone, which needs a using for Clients.SailPlay, and add a product. Then I execute ApplyPointsCommand with an error handler so the exception doesn't escape the test. The test should check that Host.Messages contains "Ошибка: Не удалось применить баллы.". The "Ошибка: " prefix is probably added by AddErrorMessage, and that needs a look.